Some callers ask for a service client with the newer client settings: no option, culture-neutral, or a 15-minute absolute timeout. These settings should simply use whichever transport the application has chosen at startup, and today they do not reliably get a working client. There is also a fat-client setting, which should get the local-machine service configuration, the same one requested through LocalMachine. Both matter because code that calls services with these settings, for example the holiday service's country lookup, has to work without knowing which transport is in use.

The client setup keeps a ClientParameter dictionary that maps each ClientSetting to a Ninject Parameter. The bindings pick their target by checking whether a request carries that parameter. ITpServiceConfiguration resolves to TpLocalMachineServiceConfiguration, as a singleton, only when the LocalMachine parameter is present. The service client providers are bound in a loop, once per transport prefix, and each binding is conditioned on that transport's parameter. The settings None, NoneCultureSpecific and AbsoluteTimeoutIn15Minutes are probably either missing from this map or mapped to a parameter that no binding checks for, so a request made with them finds no matching client. FatClient has no entry at all.

For FatClient, I add its own Parameter to the dictionary and widen the local-machine condition so that either LocalMachine or FatClient selects the local configuration. For the three newer settings, I don't want to add another round of bindings for each one inside the loop. Once the loop is done, I point their dictionary entries at the very same Parameter instance the chosen `setting` uses. Every existing When check then matches them as-is, and they follow whatever transport is configured.

Some caveats. The aliasing overwrites whatever those three keys held before. If the setup runs again with a different transport, they follow the latest choice. I still need to check whether FatClient requests also need service-client bindings, since only the configuration binding recognises FatClient so far. A test should call HolidayServiceDelegate with AbsoluteTimeoutIn15Minutes, after the existing call, and assert that GetCountries returns a non-empty list.